When the host starts, the log reports how many add-ons were loaded, but nothing is logged once the window is actually shown and the add-ons have been initialized. Anyone watching the output, including an automated test, cannot tell when the host is ready. Add a log line for that moment.

Today the start method loads the extensions and logs the add-on and module counts, passing MethodBase.GetCurrentMethod() as the origin. The handler that runs when the window is shown calls Plugin.doInit, sets initialized, starts the timer and spawns the ReadCommands thread. It logs nothing, so there is no output marking readiness. I want to log an Info message there, "Window shown, add-ons initialized", after doInit and before the timer starts.

The handler is a lambda. Calling GetCurrentMethod inside it would report the compiler-generated closure method rather than the start method. So I capture the MethodBase once at the top of the start method, into a local named start. I use it for both log calls, which keeps their origin the same. A test should start the host with an empty plugin folder, wait for "Window shown" in the output, and check that "0 add-on(s) loaded from 0 module(s)" is also there.